The results menu tracks whether its results pane has opened with a separate flag that must be reset on every showing and kept in step with the pane itself. If the two ever drift apart, the pane's tweens, sound and rewards could play twice or never. The single-run guard should follow the pane's actual state instead.

Today `ShowResultsPane` is called twice per showing, once when the results arrive and once from avatar1's Hidden event. It is guarded by `_resultsPaneShown`, which `Show` clears and the method sets on its first run. The pane's own visibility already carries this information, because `Show` leaves the pane hidden at the start of each showing. So I can drop the flag and return early when `resultsPane.Visible` is already true. That removes the field, its reset in `Show` and the assignment, and leaves no second piece of state to keep in sync.

The check only holds if two things are true, and I still need to confirm both. First, `Show` really hides `resultsPane` on every showing. Second, the rest of `ShowResultsPane` makes the pane visible right away in the same call, not later from a tween. If visibility only flipped later, a second call arriving in between would run again. A test should check that triggering both callers in one showing plays the transition sound and grants rewards once, and that a later showing plays them again.